Tea_table_sub_category builds its layout in code. The rest of the class expects named references to the header, the search bar, the sort and weight lists, the refine list, the error and loader views and the footer, but the class has no fields for them. The page therefore cannot compile or work. Those named element references need to exist so the page builds and its handlers can reach its views again.

The partial class Tea_table_sub_category has an InitializeComponent that builds the page by hand. Other parts of the class, such as the event handlers, refer to named views like Header, search_header, enter_search, loose_listview, bck_2_top, Refine_listview, error_lbl, search_loader_stack and footer. No fields for any of these are declared, so the references probably do not resolve. The fix is to declare private fields for each named element with the right type, for example CustomRender.Listview_scroll_to_top for loose_listview and Botom_bar for footer. I also need to confirm that InitializeComponent assigns each field.

I use Find_a_Tea_sub_category's declarations as a model but keep this page's own shapes. Here main_search_layout is a Grid and Refine_listview is a ListView, and there is no super_grid, refined_is_true_stack or background_boxview. Copying that page's list would give types that disagree with what InitializeComponent probably creates.

A test should check that the page constructs without error and that named fields like enter_search and footer are non-null after InitializeComponent runs.